The operation status in an AH protocol response is decoded in the host machine's byte order. Everywhere else the response is parsed big-endian, so on little-endian machines the status comes out byte-swapped and maps to the wrong enum value. The status should decode consistently with the rest of the response.

In this branch of the response parser, the station number comes from the byte at responseOffset. The operation status is then built from System.BitConverter.ToUInt16 at responseOffset + 5 and converted with Enum.ToObject into OperationStatusType. BitConverter follows the host's endianness, so on a little-endian machine the two status bytes are swapped compared with the big-endian convention the existing comment attributes to the Unpack helpers. The comment already flags this mismatch instead of fixing it.

My fix is to read the status with UnpackUShortValue at the same offset, so it matches how other words are unpacked. I'm not adding BitConverter.IsLittleEndian checks or manual byte swapping in one place, since that would duplicate what the helper already does. The bytes read stay at responseOffset + 5 and + 6, which the existing length check of at least 7 still covers. I'll reword the comment so it no longer describes a host-order read.

A test should feed a response with status bytes such as 0x00, 0x01. It should check that the status equals the enum value 1 and not 256, whatever the host endianness.